On a machine whose regional settings use a comma as the decimal separator, the Obbero reply parsers misread quantities and prices. The supplier XML always writes numbers like "12.5", so a value such as a price can be read wrong or throw. Numbers in these replies should parse the same way whatever the machine's locale is.

This parser reads the qty, qty_max_backorder and price_ea elements of a reply into tblDetail rows with plain Convert.ToDouble(reader.Value). That overload uses the thread's current culture. On a German or French locale, "12.5" is then read with the wrong separator. Depending on the locale it either throws, which the nearby comment already says happens for bad input, or gives a value off by a power of ten, which is worse because it is silent. The XML is written in a fixed format, so the culture should be fixed too.

I'll pass CultureInfo.InvariantCulture to each conversion and import System.Globalization. I'm not switching the thread culture, which would affect other code. I'm also not moving to XmlConvert, because that would change how bad input fails. The sibling Obbero parsers make the same fix, including their date conversions. A test should run these parsers under a comma-decimal culture and check that "12.5" comes out as 12.5.